At midnight the countdown to the next day reaches zero and stays at zero for several frames. Every one of those frames asks SharedUi to reload the game scene, so the reload fires repeatedly. The reload should happen exactly once per day rollover.

Right now the Update logic in TimeTextToNextDay works out the seconds left until tomorrow, writes them into the text adapter, and calls MonoSingleton<SharedUi>.instance.ReloadGameScene() whenever totalSeconds is zero or less. That check runs every frame. Because of the rounding in Convert.ToInt32, the value can sit at zero across several frames. The reload also brings up a fresh scene, and its own TimeTextToNextDay can see zero too and ask again. An instance field won't help, since the new component starts with fresh state.

My fix is to remember, in a static DateTime, which midnight a reload was last requested for. I compare it against DateTime.Today.AddDays(1) and set it just before calling the reload. A static holds across scene loads, and keying it on the date lets the next midnight trigger a reload again. A bool flag would need resetting. I should check whether another component also reacts to the day change. A test should push the clock to midnight and check that the reload is requested only once across frames and across the reloaded scene.